When registering ad assets fails for a native interstitial (for example because the ad came back empty), the controller hides itself but then still shows the dialog and logs that setup finished. Both the dialog and fullscreen setup paths should stop at that point so that an empty ad is never shown.

Right now PodesiDijalog1 calls kom.RegisterAssetsNativeInterstitialDialog, and PodesiDijalog2 calls kom.RegisterAssetsNativeInterstitialFullscreen. If that call returns false, the method deactivates this.gameObject, then keeps going. It activates dijalozi[0] or dijalozi[1] and writes the "Kraj" log line. Deactivating the parent probably keeps the child from showing at that moment. Still, the child dialog is left flagged active, so it could show up the next time the controller is enabled. The log also falsely reports that setup finished.

The fix I want is an early return right after SetActive(false) in both failure branches. That is the smallest change that matches the intent of the comment, which says to turn it off when the ad is empty. I'm not going to restructure the code into an if/else, because the success path stays exactly the same. I still need to check whether callers or kom rely on anything running after the failure point. A test should register an empty ad and assert that the dialog object stays inactive in both modes and that the end log line is not written.